The terminal manager component and its sibling payment components talk to the shared engine through members with one- or two-letter names. It is impossible to tell from a call site whether it sets the timeout, replaces the lock object, reads the charset, reports a handler failure or reads a certificate. Reviewing and maintaining the event-firing code and the certificate properties is slow and error-prone as a result. Every engine call in these components should read by what it does. Nothing the components expose to users, and none of their runtime behaviour, should change.

Today the component calls the engine object `obj` through members whose names carry no meaning. Construction sets the default timeout with `obj.z(30)`, and the Timeout setter uses `obj.z(value)`. The SyncRoot setter calls `obj.Vm`. Every Fire* method fills `e.Charset` from `obj.o()` and hands a wrapped handler exception to the engine with `obj.J`. The certificate properties read through `UE`, `VH` and `Ui` and write through `Vj` and `VH`. The call near the end of the file, probably the component's interrupt operation, is `obj.T()`. `VH` is overloaded for both the SSLCert getter and setter, so a reader has to check the argument list just to know the direction.

The cause is simply the engine's member naming. The component logic itself is fine. The same calls appear almost line for line in the debit, level3 and batch manager components, so the fix belongs on the engine's side. Each component then only needs its call sites updated.

I considered adding descriptive wrapper methods in each component, or extension methods that forward to the short names. Either would leave the unclear names on the engine and double the surface to keep in step across every component. Renaming the engine members once and updating every caller is cleaner. The mapping is: `SetTimeout`, `SetSyncRoot`, `GetCharset` and `ReportError`. The certificate members become `GetSSLAcceptServerCert` and `SetSSLAcceptServerCert`, `GetSSLCert` and `SetSSLCert`, and `GetSSLServerCert`. The interrupt call becomes `Interrupt`. Splitting `VH` into a get and a set removes the overload ambiguity.

This has to stay a pure rename. The SyncRoot getter still goes through `IEngineAccess.GetSyncRoot` while the setter uses its own member, and the comment already warns about that asymmetry. I won't merge the two paths here. The `EngineException` catch blocks, the wrapping of handler exceptions with code -1, and the null handling on `Unwrap()` in the certificate setters all stay exactly as they are. The Charset has to be read at the same point in event-args construction as before. The copy of the accept flag back into the one-element array in the server-authentication path is untouched.

Because the engine members are renamed rather than aliased, every component that calls them must change together, or the build breaks. That covers the debit, level3 and batch manager components, the ones not yet visited, and anything else that calls `z`, `Vm`, `o`, `J`, `UE`, `Vj`, `VH`, `Ui` or `T`. The compiler will find the call sites. Comments are another matter: the level3 component still says the exception is "given to the engine through J", and comments like that need a look so they name the new members.

A test should pin down that behaviour is unchanged. A freshly constructed component should report a Timeout of 30, matching its DefaultValue attribute, and setting Timeout should read back. SSLCert and SSLAcceptServerCert should round-trip a certificate and accept null. SyncRoot should return the value last set. Raising each event should populate Charset. A throwing handler should still surface as an engine error with code -1 and the "External application error: " prefix. The interrupt path should still wrap engine failures in the component's exception type.